The level-finish popup script is hard to read and review. Its pop-in timeline and bullseye animation use meaningless local names like num and num2, so it is hard to tell which number is the running delay, which is the gap between pops, and which is the raw versus eased progress. There are also redundant qualifiers and extra parentheses around the scale reset. I want the script tidied so the animation timing reads clearly. On-screen behaviour, timing, sounds and particles must stay exactly as they are now, because designers tune this sequence by reading the code.

Right now PopIn builds its timeline with a float called num that starts at 1, feeds the alpha fade through iTween.ValueTo, steps up by 0.5, then steps by num2 (0.1) after each pop slot except tap. The comment above it describes the schedule in seconds, but the reader has to map num and num2 onto "current delay" and "gap between pops" by hand. BullseyeIconRoutine has the same problem: num is the linear fraction timer / animTime and num2 is that fraction passed through Ease.EaseInExpo, and the sound check at 0.8 is against the linear one. With both called num-something, it is easy to misread which value drives the 80% sound trigger.

The fix is purely naming and tidying. In PopIn I'll call the running value delay and the step delayGap, which matches what PopElementIn, RubyParticleRoutine and BullseyeIconRoutine already call their parameter. In the bullseye routine I'll use t for the linear fraction and easedT for the eased one, so it is obvious that scale and alpha use the eased curve while the sound checks t > 0.8. Lerp, ChangeAlpha and the threshold stay the same; only the names change.

The other noise is the base.gameObject qualifier and the nested parentheses in the chained localScale reset in the setup method. The class derives from RGMonoBehaviour and, as far as I know, nothing in it hides gameObject, so base. adds nothing and plain gameObject resolves to the same inherited member; I'll still check RGMonoBehaviour for a shadowing member before dropping it. Chained assignment in C# is right-associative, so removing the parentheses keeps the same evaluation and every element still ends at Vector3.zero, which the comment says PopElementIn relies on. I could split the chain into six statements instead, but one line keeps the "everything starts at zero" intent in one place.

I'm also dropping the .gameObject on scorePanel and extraGemsVisual where they go into PopElementIn. That method takes a GameObject, and rubyIcon is already passed bare, so these fields are probably GameObjects too, where .gameObject just returns itself. I'll confirm their declared types before removing it. levelText, completeText, rubyAmountText and tapToContinue keep .gameObject because they are presumably components. The iTween hash keys, "onstarttarget" pointing at this object, and the "PopSound" and "OnAlphaUpdate" callback names by string all stay as they are. iTween finds those by name, so renaming the handlers would break the sequence without a compile error.

Edge cases are those already documented in PopIn. On a bullseye the ruby slot is skipped, so the delay sequence loses one gap, and the bullseye coroutine gets whatever delay tap used. The extra-gems modulo on GameCountBeforeExtraGems still throws if that is zero. None of this changes; renaming only has to keep each addition and each read in the same order. The same kind of renaming goes into sibling files: LevelUpPath.GenerateRings uses the same delay/delayGap pattern for ring Initialize calls, and LevelUpSphere drops base. in front of gameObject. That keeps the vocabulary consistent across the project.

For verification, since behaviour must be unchanged, a test should pin down the PopIn schedule. In the normal case the fade has a 1.0s delay and pops fall at 1.5, 1.6, 1.7, 1.8 for ruby, 1.9 for extra gems and 2.0 for tap. In the bullseye case there is no ruby pop, tap comes 0.1s earlier, and the bullseye routine starts with tap's delay. It should also check that the bullseye sound fires once, after linear progress passes 0.8, and that every popped element starts at zero scale.